The chef's `status` is stored as a raw int, so callers such as the chef upgrade window have to cast `ChefStatus` values to `int` to compare against it. Make chef status strongly typed, so checks read naturally and cannot be compared against arbitrary numbers.

Right now `ChefUpgradeWindow` decides which page of `onlyUpgradeStatus` to show by comparing `_chefData.status` against `(int) ChefStatus.Unlock`. That cast exists only because the field on the chef data is declared as an int. Page 0 is chosen when the chef is unlocked and has a manual (non-autoTrigger) use skill. Page 1 is chosen for any other unlocked chef. I want `status` itself typed as `ChefStatus`. The casts go away here, and the compiler stops letting other code compare it with stray integers. Keeping the int and adding a helper property would leave two sources of truth, so I change the field's type directly.

The branch logic and the selected indices stay exactly as they are; only the comparison type changes. Other code has to change with it: the chef data class, wherever status is assigned or deserialized from saved or config ints (probably needing an explicit cast there), and every other `(int) ChefStatus` comparison. Serialization is the risky edge, because stored numeric values have to map to the same enum members. A test should check that a loaded unlocked chef still compares equal to `ChefStatus.Unlock` and that this window picks index 0 or 1 as before.